The notification and gifts helpers that clear div and img styles from a web view's HTML have to be called as plain static methods. The sibling helper above them already reads as a call on the web view source. All three should be callable the same fluent way, so the view-model code reads consistently.

Both HtmlWebViewNotificationClearStyleOfDivImg and HtmlWebViewGiftsClearStyleOfDivImg are public static methods in the Loyalty.Mobile.ViewModels.Tags namespace. Each takes a WebViewSource. If that source is not an HtmlWebViewSource, the method returns default. Otherwise it works on the HTML and returns the cast source. Because the parameter is an ordinary one, callers have to write the class name and pass the source in. I want to call them directly on a WebViewSource. The simplest way is to add `this` to the first parameter so they become extension methods. That only works if the containing class is static and not nested, which it probably is already if the helper above it is an extension. I still need to confirm that.

The method bodies stay exactly as they are, including the default return for non-HTML sources. Existing static-style calls still compile, so changing the call sites in the other files is optional. I'll update them to the fluent form. A test should check that both forms produce the same cleaned HTML, and that a non-HTML source still returns null.